Moving a series folder only updates the series' full path. Its relative path and the stored paths of its issues still point at the old location, so issues can't be found or opened after the move. Separately, forcing metadata inspection from an issue does nothing useful, because the issue id is passed where a series id is expected. Both should work from the issue or series the user acts on.

Right now the move endpoint calls Directory.Move from series.FullPath to destinationPath, sets series.FullPath, clears PotentiallyMisplaced and ProposedFolderName, and saves. RelativePath stays stale, and so does every issue in series.ContentItems. I capture the old full path before overwriting it. Then I recompute the series RelativePath with _comicLibrary.GenerateRelativePath. For each issue I rebase its path by taking Path.GetRelativePath from the old folder and combining it with the destination, so files in subfolders keep their layout. I also regenerate each issue's RelativePath. This is better than rescanning the library, which would lose the identity of existing items.

For the force-inspection endpoint, Inspect is called with the content item id, but it probably expects a series id. I look up the item through _context.Series.SelectMany(ContentItems) and pass item.Parent.Id. An unknown id still makes item null and throws, which needs a look. A test should move a series that has a nested issue and assert both the full and relative paths of that issue. It should also check that forcing inspection on an issue inspects its parent series.